Resetting shared data by type in the congregation sharing screen clears the wrong data for literature. Choosing to reset literature items or literature requests wipes the shared territory assignments, while the literature data stays on the server. That can silently destroy another data set that other users depend on. Each data type should clear only its own shared data. The sharing screen also has two crash risks. The update-user-access command can fail when user access information has not loaded yet. The email-mismatch warning can fail when no person is selected. Both situations should be handled without a crash.

In the branch that resets shared data for the chosen SelectedLogDataType, the LiteratureItem case first calls UpdateAllLiteratureItemsTimestamp. The LiteratureRequest case first calls UpdateAllLiteratureRequestsTimestamp. After that, both cases pass "territoryAssignments" to SharingConnector.RemoveSpecificData. This is almost certainly copied from the territory assignment case above. So the timestamps of the literature records are bumped, but the server removes territory assignments. The right fix is to pass the literature keys, which I expect to be "literatureItems" and "literatureRequests". These are the node names the connector probably uses elsewhere when it syncs literature. I still need to confirm the exact strings against where the connector writes that data, because a typo would make the removal do nothing. I am keeping the string-literal style that the neighbouring branches use, and I am not adding a mapping from enum to key as part of this fix.

While I am in this view model, two other spots need guarding. CanUpdateUserAccessExecute dereferences JWSchedulerDataObject.UserAccess.CongregationSharingAccess without a null check. CanExecute runs often, including during startup, and UserAccess can probably be null before sharing access is resolved. The program status check against Loading does not cover every case where it is null. I will add a UserAccess != null check before the comparison. With short-circuit evaluation, the command then just reports that it cannot execute.

In the email-mismatch warning, the message reads SelectedFilterPerson.DisplayName and SelectedFilterPerson.Email directly. It is not obvious that SelectedFilterPerson is always set on this path. Using the null-conditional operator lets the string concatenation produce empty pieces instead of throwing. That is acceptable for a warning dialog, and it keeps the warning visible. The comment above it says that `me` stays null on a mismatch and nothing after the warning runs, and that behaviour does not change.

Tests should check that resetting LiteratureItem calls RemoveSpecificData with the literature-items key, and that resetting LiteratureRequest calls it with the literature-requests key. Neither should ever pass "territoryAssignments", and the existing territory assignment reset should keep its own key. CanUpdateUserAccessExecute should return false rather than throw when UserAccess is null. Building the mismatch warning with SelectedFilterPerson null should not throw.